The APE tag class exposes its size as a misspelled public property, `Lenght`. Callers such as the WavPack reader have to use that typo. The property should be called `Length`, consistent with the ID3v2 tag. The tag parsing should also lose small oddities that make the code harder to read.

Today `ApeTag` publishes `Lenght`, set to `HeaderStart + HeaderSize + (int)tagSize` after the items are read. The WavPack reader subtracts it from `_dataSize`. The ID3v2 tag object already exposes `Length`, so the two tags read inconsistently side by side. Renaming is a breaking change to the public surface, so every caller of `Lenght` has to move too. The WavPack reader's `_dataSize -= apeTag.Lenght` is one such caller. Anything else in the project that reads it still needs a look. I won't keep an obsolete alias, because the type is internal to this player.

While I'm in the item loop, the `(long)tagItemCount` cast looks unneeded. Comparing `i` against the count directly should read more plainly. I still need to confirm that the count's declared type makes that comparison compile without the cast. The `stream.Position - tagStart < tagSize` guard stays as it is. This is a pure rename and cleanup, so behaviour should not change. A test should pin down that `Length` for a known APE-tagged file equals the value previously reported, and that the computed data size is unchanged.